Many scripts across the project, including the vertical spider web, still wrap every `Instantiate` call in an explicit `(GameObject)` cast. That is a leftover of older Unity APIs and adds noise. The wanted outcome is consistent, cast-free instantiation code everywhere, with no change in runtime behaviour.

In `InteractiveSpiderWebVertical`, both catch paths create the web blob with `(GameObject) Instantiate(webParticle, ...)`. One path plays the catch sound. The other hands the blob to `DestructibleHero.EnterSpiderWeb`. Both then parent the blob to the caught object. The cast dates from the non-generic `Instantiate` that returned `Object`. If `webParticle` is declared as a `GameObject`, which the current use probably implies, the generic overload already returns `GameObject`, so the cast does nothing.

I'm removing only the cast and keeping the call, arguments and parenting exactly as they are. I'm not switching to `Object.Instantiate<T>` with an explicit type argument, because inference already gives the right type. The same cleanup applies to the sentries, turrets, enemies, `RouletteBlock`, `DestructibleKobo` and the other files. Any field typed as `Object` rather than `GameObject` would stop compiling, so the declared field types need a check. The compiler is the real test here, plus a quick play check that the web still catches and holds the hero.